The simulator's memory loaders build file paths by concatenating the data directory and a file name such as IO0001, F0001, R00001 or TC0001. When the configured directory has no trailing separator, the resulting path is wrong. The files are then reported as missing, and the memory areas silently stay unloaded. The simulator should find its station memory files whether or not the directory setting ends in a separator, on every platform it runs on. Otherwise users get confusing empty data.

In this classic loader each memory area has its own loop over a small array of names: IO0001, F0001, R00001 and TC0001. Every loop builds a FileInfo from iDirectory + name. It then checks fileInfo.Exists and only then creates a PlainBinaryClassic or PlainBinaryDWordClassic. Plain string concatenation works only if iDirectory already ends in a separator. A value like "data" yields "dataIO0001". Exists is then false, and the area is skipped without any error, which is why this is hard to notice.

I could make callers always add a trailing slash, or check for it and append Path.DirectorySeparatorChar myself. Path.Combine already does exactly that. It adds a separator only when one is missing and picks the platform's separator, so I use it in all four places. One edge case: if a name were rooted, Path.Combine would return the name alone. These names are fixed relative literals, so that does not come up. An empty iDirectory gives a path relative to the working directory, which probably matches what callers expect.

The same concatenation appears in the xx7 loader and in the ElveRo classic loader, so those need the same fix. In the ElveRo code, the write path calls SetByte at index buffer.Length. That is one past the data, and it overflows when the buffer fills the memory exactly, so I guard it. A test should load files from a directory given both with and without a trailing separator and assert the same memory areas are present. It should also write a full-length buffer without an exception.